When a member house saves a guest card after editing only the note, its blank phone and country fields get fresh stamps. Federation then wipes the phone and country the lead house entered. Saving a card should only claim the fields that actually changed.

Today StampLocal gives every key in the change a stamp with the current time, skipping only "created", "updated" and "stamps". The guest form posts all of its fields. So a member who only adds a note also stamps phone and country, even though those are still empty on its card. Those empty values then carry newer stamps than the lead's values, so merging probably lets them win and clear out what the lead entered. The cause is that "submitted" is treated as "changed".

My fix is to stamp a field only when there is no existing row, or when the row's stored text differs from the new value. I compare row.Text(k) with Convert.ToString(change[k], CultureInfo.InvariantCulture) so that numbers and dates compare as the same strings they are stored as. Unchanged fields keep their old stamp from the existing stamps object. A new card (row is null) still stamps every field. How the merge uses stamps probably needs no change. A test should pair a lead with a member. The lead sets phone and country, and the member saves with those fields blank and only a note. After the federation job, both houses should keep the lead's phone and country and the member's note.